The screen-capture form is hard to maintain because many of its fields and helper methods have meaningless, random-looking names. Examples are the flag that tracks a held left button, the check for whether a selection is finished, the frozen screenshot, the drag rectangle, the tooltip, the font and cursors, and the drawing and cleanup helpers. Reading the mouse, paint and closing handlers means guessing what each name holds. I want every one of these members to have a descriptive name that says what it is for, in every file of the form. Capture, resize, draw, finish and cancel must behave exactly as they do now.

The form's handlers already carry comments that explain the logic. The identifiers they use do not. OnMouseMove branches on a boolean that is true while the left button is held, then calls a parameterless method that reports whether a selection area exists. OnPaint draws from a bitmap that holds the unmasked desktop capture. OnMouseUp stores the resized rectangle into a field that the resize code later reads back. OnClosing clears three collections and nulls two cursor fields. All of these have names like T8tcIQyNxa, VJUwr3oO6S and BkScGiSCkA, so the only way to learn their role is to trace every use.

I am giving each member a name that matches that role. The held-button flag becomes leftButtonDown and the selection check becomes IsSelectionDone. The screenshot becomes screenImage and the rectangle used as the drag and resize reference becomes dragRect. The tooltip and its text become toolTip and tipText, and the size-label font becomes sizeFont. The finishing routine becomes BuildCaptureImage, and the two painting helpers become DrawOperations and DrawCurrentOperation. The OnClosing fields become sizablePoints, linePoints, operateManager, customSelectCursor and customDrawCursor. Each name comes from how the member is used: for example, BuildCaptureImage runs just before DialogResult is set to OK, and the two draw calls paint the saved drawings and then the one in progress.

I could leave the names alone and add more comments instead, as the existing code partly does. But the comments would have to keep pointing at meaningless names, and two constructor comments already mention fields by their raw names, so the two drift apart. Renaming fixes this at the source, and those constructor comments get updated along with the fields. I am leaving the format-string lookup in DrawImageSizeText untouched. It goes through a helper with an unclear name and a numeric index, and changing that is outside a pure rename.

This is a partial form, so the declarations and other uses live in other files and must change together. The constructor assigns the screenshot and the custom selection cursor, fills the mask with the brush, and wires the menu items. GetCurRectangle and Rectangle_move_change read and write the drag rectangle. The shade brush and the five menu items get readable names there too, and the designer file that declares the menu items probably needs the same edits. I still need to check whether anything refers to these members by string, through reflection or resources. A compile-time rename would not catch that.

No behaviour should change. The left-button flag is still reset on every left release. A right click with no selection still cancels the form. OnClosing still clears and nulls the collections after the base handler, even if a listener cancels the close. I am not fixing that last point here, because mixing a behaviour change into a rename makes both harder to review.

A test should pin down that the form still does the same things. A drag creates a selection, and a click without movement leaves selection mode. Dragging a grip resizes the area, and the new size becomes the reference for the next resize. The size label appears only while dragging or resizing. A double click inside the area finishes with OK, and a right click without a selection closes with Cancel. A clean build across all of the form's files is the main check that no old name survives anywhere.